In PlayerInteraction, the local variable holding the camera-to-hand distance is misspelled as "distanceFromCameraToHandle". It describes the distance to the hand, not a handle, so the name is misleading. Rename it to match what it measures, with no change in behavior.

This code computes the normalized direction from the camera to the hand and the distance between them. It then raycasts along that direction up to that distance. If a wall is hit, it returns the hit point pulled back 0.2 units toward the camera so the item is not placed inside or behind the wall. The distance variable is called distanceFromCameraToHandle. That reads like a reference to some handle object, while the surrounding comment and the neighboring directionAlongRay are clearly about the hand. Anyone reading the raycast call could wonder whether a different target is involved.

The fix is a pure rename to distanceFromCameraToHand, applied at its declaration and at its single use as the Raycast max distance. It is a method-local, so nothing outside the method is affected. No new test is really needed. The existing behavior of the wall pull-back, returning hit point minus 0.2 along the ray, stays exactly as it is.